Value receipts are tagged with a receipt type and a summary type, but the code that creates and queries them uses several different enums for the same idea. This value-receipt code for "related to itself" and buy-factor receipts uses its own types, while other receipt flows use a different set. The same kind of receipt can therefore be stored, listed or checked for duplicate numbers under values that other modules do not expect. All value-receipt code should agree on one set of type and summary values, so receipts are classified the same way everywhere.

Right now this code classifies receipts with `EnumValueReceiptType`. `SelectAllRelatedToItSelf`, in both the shared-context and the passed-context overloads, filters `tblValueReceipts` on `EnumValueReceiptType.RelatedToItSelf`. The insert path checks for a duplicate `ValueReceiptNumber` only among receipts of that type, then writes that type together with `SummaryType = InventorySummeryEnum.NoEffect`. The buy-factor path does the same with `EnumValueReceiptType.InBuyFactor`. Other receipt flows that change alongside this one are moving to `BLL.EnumList.ImportProductType` for `Type` and `BLLCommon.EnumList.SummaryType` for `SummaryType`. One of them already writes `ImportProductType.RelatedToBuyFactor`.

The issue is that `Type` is an int column that several modules filter on. When one module writes it through one enum and another reads it through a different enum, everything depends on the underlying numbers matching by chance. I can't assume they match. Lining everything up on `ImportProductType` means a receipt written here is the same receipt that any other `ImportProductType` query finds. It also keeps each duplicate-number check scoped to the same set of rows. I use `ImportProductType.RelatedToItSelf` for the self-related receipts and `ImportProductType.RelatedToBuyFactor` for the buy-factor ones. For the summary I use `BLLCommon.EnumList.SummaryType.None`, since it carries the same "no effect" meaning as `NoEffect`.

I could instead keep `EnumValueReceiptType` and map it in one spot, or add aliases. That would keep two enums for one column and leave the drift in place. The sibling return and warehouse-handling flows are dropping their local enums too, so a single replacement is the consistent choice. In this file I refer to `ImportProductType` unqualified. I need to confirm it resolves to the `BLL.EnumList` type the other files qualify explicitly, and not to some other type with the same name.

There are two edge cases. The first is existing data. If the integer values behind the old and new members differ, rows already saved under the old values won't be returned by `SelectAllRelatedToItSelf`. They also won't be counted in the duplicate-number check, so a number could end up reused. I need to compare the numeric values and plan a data update if they don't line up. The second is the deferred query from the shared-context overload. It is evaluated each time it is enumerated, which doesn't change the filter but does mean callers pick up the new value with no further edits. I also still need to search the project for any remaining uses of `EnumValueReceiptType` and `InventorySummeryEnum`, and check whether those enums can be removed afterward.

Tests should cover four things. A self-related receipt is saved with the `Type` of `ImportProductType.RelatedToItSelf` and the `SummaryType` of `SummaryType.None`. `SelectAllRelatedToItSelf` returns that receipt. Inserting a second self-related receipt with the same number is rejected with `ThisProductValueReceiptNumberAlreadyExists`, while the same number on a receipt of another type is still accepted. The buy-factor path behaves the same way under `RelatedToBuyFactor`.